The palette hide command crashes with a null reference when its parameter is a UIElement that is not a Palette. It should hide any UIElement passed to it without throwing. For Palette parameters it should keep marking the palette as not to be displayed.

In the UIElement branch, the handler casts e.Parameter to UIElement, sets its Visibility to Hidden, and then does (e.Parameter as Palette).ShouldDisplay = false. The comment admits the code assumes every UIElement parameter is a Palette. That assumption does not hold: if a plain UIElement or some other control reaches this branch, the as-cast yields null and the ShouldDisplay assignment throws. The element has already been hidden at that point, so the result is a half-done operation followed by an exception.

I'll keep the hide for every UIElement and only touch ShouldDisplay when the parameter really is a Palette. I'll do that with a separate as-cast and a null check. I could have narrowed the whole branch to Palette, but that would stop non-palette elements from being hidden, which changes behaviour callers may rely on. I'll update the comment to match. A test should pass a non-Palette UIElement and check that it ends up Hidden with no exception. A second test should confirm that a Palette gets both Hidden and ShouldDisplay false.